The ULD modification factories still refer to luminaire structure types such as LEO, Modification, File and LampData through the old StructureInterface namespace. Those types now live in the Structure namespace, so ULDLeo and its sibling factories should build against them there.

ULDLeo.TryCreate takes a StructureInterface.LEO, a StructureInterface.Modification and a callback over StructureInterface.File items. It also collects StructureInterface.LampData entries, optional lamp data first and the main lamp data last, and skips nulls. The structure classes are now declared in the Structure namespace, for example LampGeometry, DataItem (which holds LEOs) and the DBA access class. So each of these qualified references has to point at Structure instead. This is a rename only. The signature shape, the out parameter and the lamp-data ordering stay as they are.

I keep the qualification explicit rather than relying on the enclosing Structure.ULDAccessories.ULDModifications namespace. It keeps the intent visible and matches the form in ULDLightSource.TryCreate, which gets the same edit for LampGeometry. Any remaining StructureInterface usings or references in other files still need a look. A build is the real check. A test should confirm that optional lamp data still come before the main entry and that nulls are still skipped.